The MemoryPack wrapper classes, such as the weapon-upgrade-panel check, currently declare the MemoryPack library's own packable interface. They should declare the project's global-namespace packable interface instead, so every wrapper is bound to the same contract across the codebase.

Right now Beyond_Gameplay_CheckInWeaponUpgradePanelForMemoryPack implements MemoryPack.IMemoryPackable of itself. It also implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The packable contract should come from the global-namespace interface, and it has to change in every wrapper together, not just this one. That covers the condition wrappers, the level-data wrappers and the WeaponConfig wrapper inside namespace Beyond.

I'll write it as global::IMemoryPackable rather than a bare name. With `using MemoryPack;` in scope, and with Beyond.MemoryPack existing, an unqualified name is easy to misread or resolve wrongly, especially inside namespace Beyond. The other two interfaces stay as they are.

The global interface's members probably need to match what these classes already provide, so that still needs a look. A test should confirm each wrapper implements the global interface and that its formatter still registers and reads a value.